Operational templates built from a template put the template's identifier in the uid element and its name in template_id. Other tools read an OPT the usual way: the identifier from template_id and the name from concept. The repository client's metadata reader therefore gets the wrong id and name for templates we build, which breaks lookup and display. A coded node bound to a terminology subset, such as the SNOMED-CT methods subset, also seems to lose that binding in the OPT. Built OPTs should carry the identifier, name, root archetype and subset references where readers expect them.

Today the OPT builder writes the template's GUID into uid/value and its display name into template_id/value. The existing test pins exactly that: it reads "p:uid/p:value|p:template_id/p:value" and expects "4d1f2a6e-…0001|Test vitals". That layout does not match how an operational template is normally read, where template_id carries the identifier and concept carries the name. Anything downstream that reads by the usual layout sees the name as the id and gets no name. I plan to move the GUID into template_id and the name into concept. I'll check whether uid should still be written and with what value, since other readers may depend on it.

I could instead teach the repository client to read uid, but that would just copy the builder's quirk into every consumer. It is better to fix what the builder writes. To make sure the fix really reaches consumers, I'll save a built OPT to a temporary file and pass it through OperationalTemplateMetaDataBuilder.Build(path, null). The result gets cast to TemplateMetaData, and I check Id, Name and RootArchetypeId together. RootArchetypeId should equal RepositoryFolders.Vitals, which is the archetype_id the existing test already expects on the root vitals node. Joining the three values with "|" keeps the check to one comparison, in line with the Text helper style. The test must delete the temp file in a finally block so a failure leaves nothing behind. Build's second argument is null here; I still need to confirm that is acceptable for a local file.

The same test template has a coded node, at0016, constrained to a terminology subset. The OPT should carry that constraint as a referenceSetUri of "terminology:SNOMED-CT?subset=methods" somewhere under that node. The builder probably drops it at the moment or writes it somewhere else, so I'll make sure it is emitted and assert on it with a descendant search under at0016. That way the test doesn't depend on exactly how deep the element sits.

Other parts of the existing test need to stay unchanged and still pass: the excluded at0004, the renamed at0005 with its code list, the systolic range and units, and the pulse occurrences. The test file needs a using for the Lanrafen.KnowledgeRepositoryClient.EhrMetaData namespace. The test project probably needs a reference to the client assembly too, which I'll check.